Some local variables in the delinquency setup code of the billing module have misleading or misspelled names. The out flag for bill-type deletion is spelled "Delte". The string that holds a resolution code is named after a milestone. Anyone reading or debugging the code can be misled about what these values hold. The names should say plainly what each variable contains. Behaviour must stay exactly the same. This is part of a wider cleanup of names across related billing files.

In the bill-type deletion path, the code finds the deleted row and calls ValidateBillType with an out bool named lBolIsValidBillTypeToDelte. The typo is harmless at runtime but makes the name harder to search for and to read. In ValidateResolutionCodeChange, the control value is read into lsMilestone, checked against NullDefault.StringDefault, and then assigned to lobjDelinquencyResolution.Code before Load(). Nothing about that value is a milestone. It is a resolution code, and the name is probably left over from copied milestone-validation logic. Someone reading the method could easily think it validates the wrong entity.

I'll rename the variables to lBolIsValidBillTypeToDelete and lsResolutionCode. Both are locals, so nothing outside their methods can depend on them, and no signature, event wiring, or serialized name is affected. I considered also folding the declaration and the first assignment of the resolution code into one statement. I'll leave that as it is so the change stays a pure rename and is easy to review. I need to replace every use inside each method so the code still compiles: the declaration, the out argument, and the if check for the bill-type flag, and the declaration, assignment, null-default check, and the assignment to Code for the resolution code. The related files get the same kind of fixes, such as schemekey and parentID.

There is no behaviour to test beyond what already exists. A clean build plus the current tests is enough. One thing worth confirming is that deleting a bill type and changing a resolution code still follow the same success and no-data-found paths as before.